In the Player method that picks a random target from the players flagged in playerBits, the counter of collected targets is called `num`. The name says nothing about what it counts, and it is used for the buffer index, the empty check and the upper bound passed to randArray. Please give it a descriptive name, and update the comments that mention it, without changing behaviour.

The method walks the eight slots, skips any slot whose bit is not up in playerBits, and skips the candidates rejected by the second check. Each remaining player goes into `_tmpRandomTargets` at index `num`, and then `num` is incremented. The loop breaks once `isValidIndex(num)` fails, so `num` never goes past the buffer length of 8. If `num` is still zero or less, the method returns. Otherwise `randArray` picks from the range 0 to `num`. The doc comment on `_tmpRandomTargets` and the inline comment above the break both explain the bounds in terms of `num`, so a vague name weakens exactly the comments that are meant to justify the bounds.

I'm renaming the counter to `targetCount`, because it is both the number of collected targets and the exclusive end of the live part of the buffer. I'll change every use, the index, the increment, the validity check, the `<= 0` guard and the randArray call, and update both comments so they don't point at a name that no longer exists. The variable is local and the change is a pure rename, so nothing outside the method is affected and no new test is needed. Any existing tests of random target selection should still pass unchanged.